The code that places the cloned menu button is hard to follow. The variable for the anchor transform is named as if the copy goes after the anchor. In fact it takes the anchor's sibling index, so it lands before the anchor. The anchor's RectTransform also has a cryptic short name. The names should say what really happens, so readers and future edits don't misplace buttons. Behaviour must not change.

Right now the clone's transform gets `SetSiblingIndex(insertAfter.GetSiblingIndex())`. The comment next to it says this puts the copy where the anchor was and pushes the anchor down one place, for example anchor from 2 to 3 with the copy at 2. So `insertAfter` says the opposite of what happens: the clone ends up before the anchor. That transform falls back to `template.transform` when there is no anchor, and the same holds then. In the branch without a layout group, the anchor's RectTransform is held in `cr`, which tells nothing. That code copies its `sizeDelta` and moves the clone up on y by the anchor's `rect.height` plus 12. I'll rename the transform to `insertAt` and the RectTransform to `anchorRt`. The reference-point name reads naturally whether it holds the anchor or the template.

This is a pure rename inside one method. The sibling index call, the null check on both RectTransforms, the size copy and the offset stay exactly as they are. I won't change the ordering to really insert after the anchor, since the existing comments describe the current placement as intended. Both locals are method-scoped, so nothing else needs updating. A placement test should still hold: the clone gets the anchor's former index, and without a layout group it sits height plus 12 above the anchor.